The "check for a new version" dialog always appends a fixed English sentence ("A new version is available." / "No new version is available.") after the caller's message and shows its own title. Callers need to supply the full text for each outcome, in the program's language, so the dialog shows exactly that text and nothing else.

Today CheckNewVersionDialog asks CheckNewVersionProgram whether a newer version exists. It then calls MessageBox.Show directly with theMessage, two line breaks and a hard-coded English sentence, under theTitle. This means a translated program still shows English, and the caller cannot choose the wording. It also bypasses the project's own dialog path. I will swap the theTitle parameter for theNewerMessage. The function then shows theNewerMessage when a newer version exists and theMessage otherwise, through DialogMgnt.DialogMessage, so it looks like every other message the program shows. It still returns isNewer.

The parameter count and types stay the same, so existing callers still compile. Each one needs a look, though, because the old second argument was a title and is now the text for the newer case. The main form's Help > Internet version handler probably has to pass a message for each case, plus the version. A test should press that menu item with nothing newer available and check that the text shown is exactly message 41, a line break and "Version x.yy.z.w", with no extra English.